The video-in plugin's camera capture leaks memory while frames stream: each sample buffer handed to the capture delegate is never released, so memory keeps climbing until the app is under pressure. Stopping the camera can also deadlock or stall when called from the main thread. Both need fixing.

The delegate callback that receives each CMSampleBuffer returns early on null, then pulls a CVPixelBuffer out of it via GetImageBuffer and processes it. It never disposes the sample buffer. On Xamarin/.NET for iOS the managed wrapper holds a native retain, and AVFoundation recycles from a small pool. So the finalizer runs late, memory grows, and the capture output can starve and drop frames. I'll wrap it in a using declaration right after the null check so it's released on every exit path. That doesn't have to stay after the check. I still need to confirm nothing keeps the buffer, or the pixel buffer taken from it, past the callback. If something does, that code needs its own retain.

In the stop method, awaiting _semaphore.WaitAsync() captures the synchronization context. If a caller blocks on the stop task from the UI thread, the continuation can't resume and the app deadlocks. Adding ConfigureAwait(false) avoids that. I should check that the code inside the semaphore doesn't depend on running on the main thread. A test should stream frames for a while with stable memory, and stop the camera synchronously without hanging.